Closing the licenses, options or map popup fails in a scene that has no pause window. The Close handlers always try to hide pause, even when it was never found. These overlays should close cleanly in any scene. When a pause window does exist, closing should still return straight to play.

At the moment the Close handlers on licenses, options and popupMap each call pause.Hide() with no check. The comment next to them says outright that they reference pause even if it was never found. In a scene without a pause window, pause is null, so pressing Close probably throws and the overlay can be left stuck open. I could skip registering these handlers whenever pause is missing. But the other handlers are registered inside per-overlay blocks, and a guard inside each delegate is simpler. It also follows pause being present when Close is pressed, not when the handler was registered. Since pause is a Unity object, I'll use its implicit bool test, so a destroyed window also counts as absent. I'll update the comment to match.

The window animation code is changing at the same time. animRect now falls back to the object's own RectTransform. The show sequence now targets canvasGroup, so a later hide can kill it. A test should load a scene without a pause window and press Close on each of the three overlays. Each should close with no error. With pause present, Close should still hide it.